The draw-card screen reads server fields like "awards", "award" and "awards_extra" out of the response JsonData by first casting each element to object and then calling ToString. The same redundant casting appears in other screens, such as the gold-pointing view ("addWards") and the guild fight list ("myuserlist", "enemyuserlist" read with "as JsonData"). This noise makes the response-handling code harder to read and review. The wanted outcome is plain, direct access to JSON fields, with identical behaviour for every draw and reward flow.

Today each handler in DrawHeroCardV2 that processes a draw result checks obj.Keys.Contains for a key and then reads the value through ((object)obj["awards"]).ToString(). The same pattern is used for "award" in the single equipment draw and for "awards_extra" in both hero draws, where the string is split with ToArray(',', true, true) and added to expStr. The indexer on obj already returns a JsonData element, so the cast to object adds nothing. ToString is a virtual call, so going through object reaches the same override and gives the same string. Removing the cast cannot change what cardAwards or _ary contain.

I drop the cast at every site rather than writing a helper for reading a string field. A helper would be a new abstraction, while the goal is only readability, and the direct indexer call is already as short as it gets. The Keys.Contains guards, the showHeroEff and showEquipEff callbacks and the print logging all keep their current form. The other screens get the same cleanup: GoldPointingView reads "addWards" directly, and GuildFightList drops the "as JsonData" on "myuserlist" and "enemyuserlist". Since the indexer already returns JsonData, that "as" was a no-op, and the loops over tempData.Count work the same.

There is little edge-case risk. A missing key is still guarded by Contains. A null element would throw on ToString before and after, because the cast does not change nullness. A test should pin down that a sample response with "awards" and a comma-separated "awards_extra" still gives the same cardAwards string and the same expStr entries. For the guild list, it should check that both user lists are filled element by element as before.